In the sort token builder, the local holding the main selection's chosen candidate is called `conf`. That reads like "confirmed", yet it sits right beside a real `confirmed` character with the opposite meaning. The token dictionary is also stored in a throwaway `t` just to be returned. Renaming the local and returning the dictionary directly would make the priority rule easier to read, with no change in behaviour.

Right now `conf` holds `main?.Main`, which is the MainSelection's candidate and not the confirmed character. The Work and Character tokens are built by choosing between `confirmed` and `conf`. Work uses `confirmed.Work` whenever `confirmed` is non-null, even if that work is null, and so falls back to "Unknown". Character uses `confirmed?.Name ?? conf?.Name`. With the names `conf` and `confirmed` so close, a reader can easily mix the two sources up, and that precedence rule is exactly what the comment is trying to explain. I'll rename the local to `mainCandidate` so it says what it holds. I'll also return the dictionary initializer directly and drop the temporary `t`, which does nothing.

This is part of a wider pass of misleading-name fixes in other classes (`ordinal` to `nameOrder`, `denorm` to `accuracy`, `unknowable` to `unknownPosition`), so I'm not restructuring anything here. The case-insensitive comparer, the Fallback calls and every token value stay the same. Existing tests should pin down that Work is still "Unknown" when there is a confirmed character whose Work is null and a main candidate that has a work, and that Character still falls back to the candidate's name when `confirmed` is null.